Audit actions that other programs report by name do not come through correctly. The Explorer audit trailer looks up an action's type by its Description, but many of the newer action names in the audit action enum have no Description or data-contract attribute. Others are just aliases that share a value with an older action. As a result, names such as "AddedUser" are not recognised, or they end up recorded as a different action. Every action name the other programs use should resolve to its own type, and each type should carry through to the Enterprise Service as itself.

The audit action enum ends with a set of members that hold the names other programs use: the Explorer server (013), the Enterprise Service program (006), the vault module (009), the package part (010), the DMS Explorer module (008) and the web application (014). Unlike the members above them, none of these carries an EnumMember or a Description attribute. Those from 200 to 233 and from 250 to 255 have explicit numbers. Many of the rest are written as aliases of existing members, for example AddedUser = CreateUser, Logoff = UserLogoff and DownloadFile = DownloadNative. MeridianVaultRegistered and MeridianVaultUnregistered have no number at all and simply follow whatever value Cancel gets from CancelJob.

The Explorer audit trailer turns an action name into a member by matching its Description. For a member with no Description, that lookup finds nothing, so "AddedUser" falls through to Custom. The aliases cause a second problem. An alias is the same value as the member it names, so formatting, Description-by-value lookups and data-contract serialization cannot tell AddedUser from CreateUser. Whichever field comes first probably wins. On top of that, a value that has no EnumMember is probably not serializable over the data contract at all. The two implicit vault members could also land on a number that some other member already uses, which still needs a look.

The code suggests an easy fix: keep the aliases and only add Descriptions. I don't think that works. Two Descriptions on one value give a name-to-value mapping, but never a value-to-name one, and the record that reaches the service would still read as the original action. Instead, I am giving every one of these members its own explicit value, plus an EnumMember and a Description equal to its name. I will add a comment above them saying why, since that reason is easy to lose.

The values 200 to 233 and 250 to 255 stay exactly as they are, because records may already be stored with them. The former aliases and the two vault members take the free numbers: 234 to 249, then 256 onward, ending at DownloadFile = 273. Packaged_imported_as_new_Release keeps 250, and ImportPackageCreate through InternalAction keep 251 to 255. One point still needs a look: nothing earlier in the enum may already use 234 to 273.

Giving each of these its own value changes behaviour for any code that relied on AddedUser equalling CreateUser, or DownloadFile equalling DownloadNative. That includes switch statements, filters, reports and perhaps stored data written through the alias name. I need to search for uses of both spellings, and check whether the service side or the database expects the old shared numbers. The lookups for the new names, and any display tables keyed on these values, probably need the new members too.

A test should pin down the mapping, reaching the trailer's private Action2AuditActionType by reflection. Three cases matter: "DOC Undelete" maps to BC_ATACT_DOC_UNDELETE, "AddedUser" maps to AddedUser, and an unknown name maps to Custom. Note that with an alias, AddedUser equals CreateUser, so checking equality alone would not catch a lookup that picked the older member; the Description is what the mapping depends on. A second test should create the trailer by its ProgId and call Init with an address where nothing answers. It then adds a record and commits. The failure it gets should come from System.ServiceModel, which proves the batch reached the Audit call rather than failing earlier while converting the records.